Two problems turn up when a device downloads properties from the server. First, if writing one property locally fails, the error is swallowed. The property is still announced as synced and counted, and its id is never cleared from the in-progress list. Second, each inventory line's "previous" entry, used for comparisons, is often wrong. It can be a CheckIn row from another property, or a row for a different item or room. The previous entry should be the last CheckIn or Inspection of the same property, for the same item in the same room. Failed writes should be reported as failures and never look like successes.

In ProcessUpdateLocalProperty, the whole write sits in a try whose catch only calls Crashes.TrackError. An exception never reaches UpdateLocal, so UpdateLocal goes on to send Messages.PropertySynced and advance its counter as if the property had loaded. The UUID removal from App.PropertiesSyncingLocally sits at the end of the try, so after a failure the id stays in the list. That removal is the step that lets UpdateLocal move to a different property. I will have the catch remove the id as well and then rethrow. UpdateLocal's own catch then logs and toasts, and the counter does not advance. Because the id is off the list, the next pass picks something else, and the loop can also end when no id is left. Simply swallowing the error and removing the id would unblock the loop, but the property would still be announced and counted. The rethrow is what keeps a failure from being reported as success. The comments in both places need to describe this new flow.

The PreviousInventory lookup reads r.ReportType == "CheckIn" || r.ReportType == "Inspection" && r.PropertyUUID == ppty.UUID. Since && binds tighter than ||, it accepts any CheckIn row from any property, and it never matches on item or room. LastOrDefault then returns an unrelated row. I will put the two type checks in parentheses and also require r.InventoryId == inv.InventoryId and r.RoomId == inv.RoomId. An item with no earlier row then gets null, which I believe is the honest answer.

A test should put an extra Inspection on a property and check that the wear-and-tear comparison pairs the right reports and items. For the sync path, a forced write failure should leave the property unannounced and its id gone from PropertiesSyncingLocally.